In the generated reference classes for CityOfPublication, ClassOfTrade and Complexity, each class declares its fixed and default attribute values as static fields. The accessors ignore those fields and repeat the same strings as literals. These are the fixed refname and shortname values and the "00" defaults for textformat, textcase and sourcetype. Changing a field therefore has no effect, and the comments warn that both places must be edited together. Make the accessors use the declared values so each value lives in one place. Observable behaviour must stay exactly the same.

Each of these three classes has refname and shortname properties with a fixed value. The getter returns a literal string, such as "CityOfPublication" or "b209", and never reads the attribute. The setter compares the incoming value against the same literal, throws LinqToXsdFixedValueException with that literal if they differ, and only then calls SetAttribute. The textformat, textcase and sourcetype getters call XTypedServices.ParseValue with a hard-coded "00" fallback for when the attribute is absent. Below the accessors, each class declares static fields such as refnameFixedValue, shortnameFixedValue and textformatDefaultValue holding the same strings. The doc comments above those fields admit that nothing reads them.

The fields and the literals say the same thing twice, and the two copies are not connected. The comments already describe the problem: "keep the two in step if the default changes" and "both places need editing together." Sibling classes, for example SalesOutletIDType and the ones with the typed textformat and textcase getters, already pass textformatDefaultValue and textcaseDefaultValue to ParseValue. These three classes are out of line with that pattern.

I could go the other way: delete the fields and keep the literals. The fields are the generator's declared source of fixed and default values, though, and the rest of the namespace reads from them. Keeping them and routing every accessor through them brings these classes in line with their neighbours. I'll change every occurrence of the literals in these accessors: the getter return, the Equals check, and the exception argument in both fixed-value setters, plus the fallback in all three default-value getters. If I leave any single occurrence behind, the split I'm removing comes back. I'll leave the field declarations themselves as they are.

For edge cases, the behaviour has to be identical. Before editing, I need to check that the fields hold exactly the strings the literals do. For CityOfPublication and ClassOfTrade, refnameFixedValue is visibly "CityOfPublication" and "ClassOfTrade". I still need to confirm the shortname and default fields, and all of Complexity's fields, including its lowercase "complexity" shortname. A null value passed to a setter still throws from value.Equals before the check, because the receiver is still value. A mismatching value still throws before SetAttribute, so the element is left unchanged. The exception still carries the same expected string, now taken from the field. The getters still return the fixed value even when the document's attribute says otherwise.

The comments have to change too. The ones that describe the duplication become wrong, so the summaries above the fields should say the accessors read them. The sourcetype, textformat and textcase comments should name the field instead of repeating "00" as a separate fact. Comments that spell out the fixed values, such as "Only 'j149' is accepted," stay accurate as long as the fields match.

Tests should pin down the unchanged contract for each of the three classes. The refname and shortname getters should return the fixed strings when the attribute is missing and when it holds something else. Setting the correct value should write the attribute. Setting a wrong value should throw LinqToXsdFixedValueException and leave the attribute untouched. Setting null should throw. The textformat, textcase and sourcetype getters should return "00" when the attribute is absent and return the stored value when it is present.